When an exception escapes on the UI thread, the program ends with nothing logged and no chance for the user to say what they were doing. Such crashes should be written to the log and shown to the user in the crash dialog, and the user's reply should be logged with the error.

Startup configures Serilog with the custom sink and then applies the saved language. Nothing handles exceptions that reach the dispatcher, so a UI-thread crash leaves no record in our log. I plan to subscribe to DispatcherUnhandledException right after the logger is built. That way the log is ready, and the handler is in place before the language setup or any window code can throw. The handler logs the exception through Log.Error, opens CrashDialog with the exception text, adds the exception to it, shows it modally, and then logs the user's ResponseText together with the exception message.

I will not set args.Handled. Once the dialog closes, the program ends as it does now, and resuming after an unknown fault seems riskier than quitting. Exceptions thrown on background threads never reach this event, so they stay outside this handler. I still need to check whether CrashDialog expects the text in both its constructor and AddException, or whether one is enough.

A test should raise an exception on the dispatcher and check three things: the error entry is logged, the dialog appears, and the response line is logged before the program exits.